The backup routine builds its folder and file paths by gluing on a hard-coded backslash. On platforms that use a different separator, the backup folder and the copied files end up with wrong names. Backups should land in the proper subfolder on any platform.

In this file, the backup folder is computed as the data folder plus a literal backslash plus ConstBkupFolder. Each backed-up file's destination is then that folder plus another literal backslash plus fi.Name before CopyTo runs. On Windows this works. Where the directory separator is '/', the backslash becomes part of the file name instead of a path boundary, so the "folder" is really a file name with a backslash in it. I'll use Path.DirectorySeparatorChar in both places, matching how the same fix is being applied across the other classes that build paths.

I considered Path.Combine. It would also handle a trailing separator on Folder. But it behaves differently when the second part is rooted, and using the separator keeps this consistent with the rest of the sweep. On Windows the output is identical.

A test should check that bkupFolder and the copied file paths are the data folder joined with the platform separator, and that files actually land inside the backup folder.